The CIM command manager proxy no longer compiles against the reworked space services. Its extension methods have moved out of the common extensions namespace, the "operation in progress" property is now identified differently, and link endpoints are no longer typed as space objects. The proxy needs to build and behave as before: it flags a CIM agent's operation-in-progress state and resolves the agent behind a command object.

Right now the proxy imports Valnevia.Common.Extentions to get helpers like IncomingLinks and IsTypeRecurce. It sets the agent's busy flag through PropertyTypes.OperationInProgress, and GetCimCmdObjectByCmdObjId returns the From end of a link with no cast. After the space rework those helpers probably live in Valnevia.Services.Space.Extensions, so I switch the import. The flag becomes PropertyType.Cim_OperationInProgress, and From is typed more generally than SpaceObject, so I cast it with "as SpaceObject". I use "as" rather than a hard cast so the method keeps its null-returning contract. The existing null check on cimAgentO then covers both cases: no matching incoming link, and an endpoint that is not a space object.

The CommandsCompletedEventArgs name probably clashes with a type brought in by one of the newly imported namespaces. I add an alias that pins it to the CommandManager.Events version. The sibling command manager file gets the same alias and extensions import. A test should create a command object linked from an СКУ agent through GENERIC_165. It should check that the agent is found and that setting the state writes Cim_OperationInProgress. It should also check that an unlinked object yields null and nothing is written.